The stadium table loads the wrong values, or fails to load at all, on machines whose system locale uses a comma as the decimal separator. The fence distances and length should parse the same way everywhere, whatever the user's regional settings.

StadiumTBL reads each row from a string buffer and converts penceL, penceC, penceR and length with a plain float.Parse. That call uses the current thread culture. The table data probably stores decimals with a period. In a locale such as German or French, "3.5" then throws a FormatException or is read as a different number, depending on how the separators are treated. The stadium table breaks only for those users, which makes it hard to reproduce on a developer machine.

I will pass CultureInfo.InvariantCulture to those four parses and import System.Globalization. Changing the thread culture globally at startup would also work, but it affects unrelated UI formatting and hides the real dependency. The int.Parse calls for home and other fields are left as they are, since digit-only integers parse the same in common cultures. Other table loaders probably use the same float.Parse pattern and still need a look. A test should set CurrentCulture to something like de-DE, load a row with "1.5", and check that the value comes back as 1.5.